The scripted test host can tap and drag but cannot press and keep holding a square, so nothing that happens while a piece is held down can be driven or seen. It should be possible to hold a square for a moment and get the board printed mid-hold, with every live piece listed regardless of its depth.

The command switch knows tap, drag, wait, warp and quit. The board dump skips any piece tagged "Dead" and also any piece whose z is below -1. That depth filter probably doubles as a way to hide taken pieces. But a piece raised toward the camera while pressed would probably vanish from the printout too. So I'm adding a "hold SQUARE" command: put Input.mousePosition on ScreenOf the square, set Engine.mouseHeld, run 0.6 seconds, Print while still held, then clear mouseHeld so later commands start with the button up. The shared Engine.Run(0.1f) after the switch still follows.

I'm dropping the z test and relying on the tag alone. Taken pieces are tagged "Dead" anyway, and the multiplayer TakeOff now also clears their pieces and triggedWithMe entries, so a tag check is enough. The help text needs the new command. A test should pin that the held piece still appears in the mid-hold print, and that mouseHeld is false afterwards.